The shared UI control library has renamed its control types from the Garvanex prefix to the Csc prefix. Examples are GarvanexLabel, GarvanexTextEdit, GarvanexPanel, GarvanexScrollableControl, GarvanexTableLayoutPanel and GarvanexViewHeaderControl, and the per-control GarvanexControlProperties property has been renamed the same way. The designer-generated code for the storage fallback page view in the shell still uses the old names, so it no longer compiles against the library. The view needs to build again and to look and behave exactly as before. Only the types it uses should change.

The designer file for FallbackPageView declares eight controls: a view header, a table layout panel, an intro label, a scrollable control, a panel, and the three pieces for the fallback activation timeout, which are a note label, a text edit and a caption label. InitializeComponent creates each of them with its Garvanex-prefixed type. It sets the header's mode through the nested enum GarvanexViewHeaderControl.ViewHeaderControlMode. It then sets ControlStyle and UiStyleConrtollerStyle through the GarvanexControlProperties object of the three labels and the text edit. The rest of the styling and layout comes from resources.ApplyResources and the resource keys.

The control library now exposes these types as CscLabel, CscTextEdit, CscPanel, CscScrollableControl, CscTableLayoutPanel and CscViewHeaderControl. The properties object is now CscControlProperties. The namespaces stay the same: Garvanex.Controls.Controls, Garvanex.Controls.Layouts and Garvanex.Controls.UserControls. Every reference in this file to an old name is therefore a compile error. The fix is a mechanical rename of type names and of the one property name. Namespace qualifiers stay as written. Some are short, like Controls.Controls, and some are fully qualified with Garvanex.Controls.Controls, and both forms still resolve.

I am not renaming the field identifiers. garvanexViewHeaderControl1 keeps its name, and the string keys "garvanexViewHeaderControl1" and "garvanexViewHeaderControl1.Panel" passed to ApplyResources must stay byte-for-byte the same. Those keys index into the .resx. Renaming the field would mean editing the resource file too, and any mismatch would silently drop the header's layout at runtime rather than fail the build. The Name assignments stay the same as well. The sibling views touched by this rename, such as WizardView and RulePropertiesView, also keep field names like garvanexLabel1 and garvanexViewFooterControl1, so keeping them here is consistent.

I could add a using alias or a shim type named after the old classes and leave this file alone. I decided against that. The WinForms designer regenerates the file and writes whatever the real type name is, so an alias would drift. The other views are being updated directly, so a shim would only prolong two sets of names. A plain rename keeps the file in the form the designer would write itself.

Edge cases are few. The nested enum reference must change to CscViewHeaderControl.ViewHeaderControlMode.ImageAndCaption, or it will not resolve. The enums ControlStyleKind and StyleControllers.Style still live under Garvanex.Controls.Helpers, and I am not touching them. The property name UiStyleConrtollerStyle is misspelled, and I am keeping the spelling exactly as it is, because this change is only about the prefix and the library member is spelled that way. The DevExpress-specific lines, such as ImageAlignToText, the Appearance settings and the Mask options on the timeout editor, reference no renamed types, so they stay as written. The matching code-behind for FallbackPageView probably refers to these fields or types too and still needs a look. So do the other views in the shell that use Garvanex-prefixed controls. WizardView also switches its Infrastructure usings to Csc.Infrastructure, so any Infrastructure imports in this view's code-behind need checking as well.

Verification is mainly that the project builds. Beyond that, the view should open in the designer without errors. The header should still show the image and caption. The intro should keep its Hint style, the note its Alert style, and the timeout editor should still accept integers only. A simple UI smoke test that instantiates FallbackPageView and asserts that the timeout control is a CscTextEdit would catch a regression in the types.